The project has to build with an older C# compiler and toolchain than it does today, and its code style should suit that setting. The render system's handling of visual components should follow the same conventions as the other systems, and its behaviour must not change.

Today RenderSystem uses foreach over the array that go.GetComponents<IVisualComponent>() returns. It does this in two places: when it instantiates a prefab it calls Create(entity) on each visual, and when it tears the object down it calls Destroy() before Object.Destroy(go). The sibling work in the ECS classes replaces expression-bodied members and auto-property initializers, which points to an older compiler. Instantiator also moves to an index loop over its GetComponents result. That is probably to keep enumerators out of hot paths on older Mono, but for arrays I'm not sure it matters, so consistency is the main reason here.

I store the array in a local and index it. In the creation path I use j, because that code probably sits inside an outer loop that already uses i. The behaviour stays the same: GetComponents hands back a snapshot, so order and count match the old foreach even if Create or Destroy changes the components. A test should check two things. First, each visual gets Create exactly once with the entity. Second, each visual gets Destroy before the GameObject is destroyed.